In ExportForm, the periodic checks never run and a requested close is never acted on. OnActivatedRunChecks and OnCloseRequested are not hooked to any timer, so nothing calls them. ExportForm should run its checks and close when asked, the way the other forms do.

OnActivatedRunChecks and OnCloseRequested both have the shape of timer tick handlers. Neither has a Handles clause, and probably nothing attaches them with AddHandler either. OnActivatedRunChecks is meant to wait until more than 1000 ms have passed since StartTickCount, then run once the form is loaded and visible. OnCloseRequested is meant to watch WindowMessageStateModule._closeRequested and call Close, ignoring any error. Unwired, neither runs. The same gap shows across other forms and controls, where Load, VisibleChanged, FormClosed and KeyDown handlers are being rebound declaratively.

I'll add Handles UpdateTimer.Tick to OnActivatedRunChecks and Handles RefreshTimer.Tick to OnCloseRequested. This keeps the binding next to the method, like the rest of the project, and avoids extra AddHandler calls. I still need to check that UpdateTimer and RefreshTimer are declared WithEvents and are started somewhere. I also need to check that nothing adds these handlers at runtime, which would make them fire twice. A test should confirm that the checks run only after the 1000 ms delay, and that the form closes once _closeRequested is True.